The out-of-round feed calculation still switches on the old constant-feed mode names, which no longer match the constant-feed enum's current members: RPM, SpeedOfContactPoint and TrackFeed. The code should build again and give each feed mode the same feed behaviour as before.

The switch on data.ConstantFeedType has three branches. The first uses feedTrack, computed just before the switch from RotationsPerMinute times lengthTcpTrack, handles SINUMERIK specially and then assigns that one feed to every TcpTrack point. The second walks TcpTrack point by point, and the third walks NcTrack. These branches are keyed to TurningAngle, Contour and Tangential, and those names are out of step with the enum's current members. Related code elsewhere is being moved to the same names, for example the Heidenhain feed check and the default-feed check.

I keep each branch body as it is and only retarget the labels by meaning. The constant-rotation branch becomes RPM, the per-point TcpTrack branch becomes SpeedOfContactPoint, and the NcTrack branch becomes TrackFeed. A test should pin this mapping down. RPM should give a uniform feed across TcpTrack, SpeedOfContactPoint should give per-point TcpTrack feeds, and TrackFeed should give per-point NcTrack feeds. Any remaining uses of the old names in other files still need a look.